The cache sync services set each sync execution's status with Portuguese names on the `CacheSyncStatus` enum: Iniciado, Concluido, Cancelado and ConcluidoComErro. The status enum is being moved to English names, and every sync service has to follow. That covers the BehaviorParameter sync and the other sync services that share the same status flow. The statuses still mean the same things: started, finished, canceled, and finished with an error. The code and its comments should use the English names consistently so readers and callers meet one vocabulary.

In this service the sync runs inside a try block. When `syncExecutionInfo` is not null, it marks the execution as Iniciado before fetching data through `syncUpdateData.GetData` and parsing it into a `List<PolicyBehaviorParameter>`. It marks Concluido at the end. One catch block records Cancelado with the exception and logs "Sincronia cancelada". The other catch block records ConcluidoComErro and logs "Erro na sincronia". A comment above the cast says that a wrong parser type throws and is recorded as ConcluidoComErro.

The enum members are being renamed. Every reference has to move to the new name, or the build breaks. The mapping is one to one: Iniciado becomes Processing, Concluido becomes FinishedSuccessfully, Cancelado becomes Canceled, and ConcluidoComErro becomes Failed. I'm renaming the members rather than adding English aliases next to the Portuguese ones. Aliases would leave two names for each state, and the point is to have a single vocabulary. The comment about the cast also has to say Failed, or it will point to a member that no longer exists. The Portuguese log messages ("Atualizando status de sincronia no banco de dados.", "Sincronia cancelada", "Erro na sincronia") are runtime text, not identifiers, so I leave them as they are.

The same four substitutions apply to the sibling sync services in this namespace, which all share the same try/catch shape. Every other use of `CacheSyncStatus` in the project also needs a look, for example `UpdateStatus` in the execution-info type and any queries or UI that compare against these values. If the status is stored in the database by its numeric value, renaming the members is harmless, as long as their underlying values stay the same. If anything stores or parses the status by name, existing rows would stop matching the new names, so I need to check how `UpdateSyncExecutionInfo` persists it.

A test should run the BehaviorParameter sync three ways. On success, the recorded status should go from Processing to FinishedSuccessfully. When the sync is canceled, it should end as Canceled. When the parser returns an unexpected type, it should end as Failed with the exception attached.